The extension's forms no longer compile. They import IconLibrary, StringsLibrary, StyleUtility, ForegroundServices and the CustomiseAppearance glue as namespaces, but IconLibrary is now a class under Obrotro.CMI.WIExt.Resources. The forms should build against the reorganised resources layout, and behaviour and appearance should stay the same.

This file pulls in five namespaces that sit under the old layout: ForegroundServices, WIGlue.CustomiseAppearance, Resources.IconLibrary, Resources.StringsLibrary and Resources.StyleUtility. IconLibrary is now a class in Obrotro.CMI.WIExt.Resources. It exposes nested types such as ImageID and IconSize and a GetImage method, so treating it as a namespace no longer compiles. I could fully qualify every reference, like the designer code elsewhere does with Obrotro.CMI.WIExt.Resources.IconLibrary.ImageID.WISite. A `using static` of IconLibrary keeps the existing short ImageID and IconSize references working with less churn.

I also want a plain `using Obrotro.CMI.WIExt.Resources`, because whatever this form used from StringsLibrary or StyleUtility probably lives there now. I'll drop the ForegroundServices and WIGlue imports on the assumption the form no longer needs them, and the build will confirm that. The sibling forms need the same import fix. Tests should check that the form builds and still shows the expected icons.